When deleting a recorded file fails because access is denied, nothing happens: the user gets no message, even when the caller has asked for errors to be reported. Denied access should show the same "cannot delete file" message that I/O failures already show. Also, file system watchers that the manager drops keep running in the background and are never disposed, so they leak and can keep watching folders that are no longer tracked.

The delete routine catches IOException and, when throwException is set, shows the CannotDeleteFileBody and CannotDeleteFileHeader message through NIMessageBox. The UnauthorizedAccessException catch is empty, so a read-only or locked-down file fails with no feedback, and the comment states this on purpose. From the user's side that is wrong: a denied delete is a failure they can act on, unlike a file that is already gone. I'll give the UnauthorizedAccessException catch the same throwException-guarded message box and reword the comment so that only a missing file fails silently. The method still returns false in both cases. I'm keeping two catch blocks rather than merging them with an exception filter, because that stays close to the current style. A test should check that a denied delete returns false, shows the message only when throwException is true, and shows nothing otherwise.

ClearAllFileSystemWatcher and the single-watcher removal method detach the Created, Renamed and Deleted handlers and drop the watcher from _fileSystemWatchers. They never stop it or dispose it, which the summary comment says outright. FileSystemWatcher holds native handles, so after each one is detached I'll set EnableRaisingEvents to false, call Dispose, and update the summary to match. In the single-removal path the watcher still has to be removed from the list before it is disposed. Because the handlers are detached first, events already queued should not reach the manager.